Every reply handler for the basemap operations (list query, per-screen query, source download/upload, rename/delete, screen binding) decides success by comparing the reply's state code against a bare literal 200. The same literal is repeated across the other service classes: input cards, login/device, scenes, preview. The success code should be referred to by one shared name instead. Then its meaning is obvious when reading the handlers, and it is defined in one place rather than in dozens of scattered copies. Behaviour must not change: only exactly 200 counts as success, and everything else still fails.

Today each basemap reply handler first checks that the arguments and the SendParamInfo are present. It then tests args.bit.StateCode == 200. On a match it updates the data layer and raises the completion event, except the upload handler, which raises no event and instead calls SaveBasemapSourceNameInfo. Otherwise it takes the failure branch. The comments already spell out that only 200 is success and that other 2xx values fail. So the rule is clear, but it lives as a magic number in every handler. Someone scanning the code cannot tell that 200 is a protocol "command OK" value rather than, say, a length or an ID.

I want every such comparison to go through a named value, BITStateCode.Command_OK, in this file and in the sibling services. Those include the preview heartbeat, which uses the inverted != form. I could add a local const in each service class, but that just moves the duplication around. A per-file helper method like IsSuccess(bit) is also tempting. It would hide the comparison, though, and would need adding to every service separately. A single protocol-level name keeps each condition readable in place and keeps the rule in one spot.

The part to check carefully is the type. If BITStateCode is an enum, StateCode must already be that enum type, or the comparison needs a cast. Otherwise it either won't compile or will silently compare the wrong things. If it is a static class of integer constants, the comparison is a drop-in. Either way Command_OK must equal exactly 200, so the narrow success rule holds and other 2xx codes still take the failure path. I'll leave the explanatory comments that mention 200 as they are, since they describe the wire value. I also need to search the remaining services for any leftover literal 200 comparisons, so none are missed.

A test should pin the behaviour down at the boundary. A reply with state 200 must update the data layer and raise the success event, for example for the basemap list query. A reply with 201 or 500 must raise the failure event with no data-layer update. For the preview heartbeat, a non-200 reply must still only log a warning.